Slot names typed with a trailing space fail to join, because the raw field text goes to the server. Separately, Soulstones received at the title screen are held, but after reconnecting they should be granted exactly once and end up in the saved profile.

Today the Connect packet and the "Joining slot" status both read Plugin.Slot.Value directly. Any stray whitespace the player leaves in the slot field therefore goes to the server as part of the name, and the join fails. I'll build both from a normalized _slotName instead. The first connection test should then type "or" followed by a Space and still reach "State: connected" and "recv Connect".

For held items, a grant that comes in while the player is on the title screen is logged as "AP: holding …" and sits in _pendingGrants. When it later reports OK, RememberItem runs and the watermark advances, but nothing removes that entry from _pendingGrants. RetryPendingGrants would probably apply it again. I'll remove every pending entry with a matching globalIndex at the point of success rather than in the retry loop, so the cleanup covers both the first grant and retried ones. The second test should cover the full path: win, return to title, receive 500 Minor Soulstones, see the holding message, disconnect, load profile 1, and reconnect. After the mark it should expect the "-> Souls:500 (OK" line and the "profile saved after item grants" log, then read saves/profile1.json and require exactly "MinorSoulstones": 500. A second application would show up there as 1000.